The top-level AUTOSAR element reads and writes its AR-PACKAGES with its own hand-written copy of the logic that packages already use for their sub-packages and elements. The two copies can drift, so top-level packages may end up matched, created, ordered or written differently from nested ones, especially when a file is re-read or a split from another file is imported. Top-level packages should go through the same reading and writing path as nested packages. A model that is loaded, saved and reloaded should come back unchanged, including nested packages and references.

Today the AUTOSAR root's ReadFromXml builds a ReferrablesDictionary from ArPackages with InitializeSplittable. It walks the AR-PACKAGE children and skips any without SHORT-NAME, reporting "AUTOSAR" as the parent. It looks each child up by ParseReferrableSplitKey, counts an update or an addition in the protocol, and creates missing packages through AddNew with the Uuid cleared. It marks the package TouchedByXmlRead and reads it. In import mode it moves the package so that later splits keep the model's order. WriteToXml filters ArPackages by project file and, when any remain, wraps each one in AR-PACKAGE inside AR-PACKAGES.

ARPackage already has a ReadSplitCarriers for its own ELEMENTS and AR-PACKAGES. It keys children by name and variation label. It is a private instance method that falls back to ArPackages when no elements descriptor is given, and it reports its own AUTOSARPathName when SHORT-NAME is missing. Keeping two routines for the same job is how the root and nested packages drift apart. I prefer one shared routine over bringing the root's copy in line by hand, because nothing would stop the two from diverging again. So I make ReadSplitCarriers internal static and give it the parent name and the target list explicitly. The package passes Elements or ArPackages with its AUTOSARPathName. The root passes "AUTOSAR" and its ArPackages, with the same AR-PACKAGE-to-ARPackage type function, so the missing-SHORT-NAME message still names "AUTOSAR" as it does now. Writing goes through a shared packages writer on ARPackage in the same way.

A few points need checking against the shared routine. Children whose type function returns null should be skipped and not created. The root currently clears the Uuid of a newly created package, and I need to see whether the shared path does the same or whether it matters. The import-mode reordering and the update and addition counters have to match. On the writing side, an empty filtered list should still produce no AR-PACKAGES element, as the current check on the count ensures.

The test should load nested packages whose elements come from several areas. It should include one reference made relative to a REFERENCE-BASE and one absolute reference, and assert that the relative reference resolves to its target. Writing the model back should give the normalized input. Saving the project and reloading it from its file should give the same model again. The normalizing helper is worth sharing through TestModel so that several test classes compare output the same way.